The vendor transaction history in Payables builds its date filter from the current machine's culture. On PCs with non-US regional settings, the begin and end dates reach the query in a format the database may misread or reject. The history then comes back empty, wrong or failing. The date range needs to give the same results on every locale.

The query for VendorTransactionHistory puts the dates straight into the string. It uses HistoryBeginDate?.Date, or 1900-01-01 when that is empty, and HistoryEndDate?.Date, or DateTime.Today when that is empty. A DateTime in an interpolated string goes through ToString() with the current culture. So the literal inside the quotes looks like "1/5/2024 12:00:00 AM" on one machine and "05.01.2024 00:00:00" on another. The database parses that by its own rules, so day and month can swap, or the whole comparison can fail. That would explain why users on other regional settings see wrong or missing history.

My fix is to format both bounds myself as yyyyMMdd with CultureInfo.InvariantCulture. A compact form with no separators is the one SQL-style engines usually read without ambiguity. Changing the thread culture would be the wrong fix, because it is global and fragile. Parameters would be better, but PrepareWahooQueryAndReadResults takes a raw string. I have not checked whether it supports parameters, so that needs a look. The default bounds and the "<=" end behaviour stay as they are. EffDate probably holds dates only, so dropping the time part is fine. A test should run the query with a culture like de-DE and with one of the dates left empty, and the range should still return the expected rows.